In ConversationHolder, the typewriter toggles do nothing. One guard checks that the typewriter is disabled and then sets it to disabled again, so it never turns on. The fast-forward guards check that it is enabled and then set it to enabled. As a result, text never starts typing where it should, and fast-forwarding leaves the typewriter running. Each guard should actually flip the typewriter's state.

Three places in ConversationHolder check `thisTypeWriter.enabled` and then assign the value they just tested, so none of them changes anything. In the setup path near the positioning code, the check is `if (!enabled)` followed by `enabled = false`, which means a disabled typewriter stays off. In the two fast-forward wrappers that call FastForwardText6 and FastForwardText10, the check is `if (enabled)` followed by `enabled = true`. So FastForwardText runs while the typewriter is still active, and it will probably keep typing over the completed text.

The fix is to invert each assignment so it matches its guard: enable when the typewriter is disabled, and disable before fast-forwarding. I could drop the guards and assign unconditionally, but that is a larger change than needed. Keeping the guards is cheap and leaves the structure as it is. Other numbered fast-forward wrappers in the file probably follow the same pattern and still need a look. A test should confirm that the setup path leaves the typewriter enabled, and that after each fast-forward call the typewriter is disabled and the full text is shown.